In the routines that offset a guide curve sideways and then smooth the resulting point lists, the local variable names say something other than what they hold. A variable called `Radius` actually holds an angle in radians, the direction perpendicular to the current segment. Another, `aGradesAbsolite`, suggests degrees but holds a turn angle in radians that is compared against radian thresholds. Anyone reading or changing this geometry is likely to misread it. The variables should be renamed to say what they mean, with no change at all in behaviour.

Two of the offset routines, `CorrectSegemnt_Head` and the one just before it, walk `_ListPointsGuieCurveCurrent`. For each point except the last, they take `GeometryGua.GetRadianFromTwoPoint` of that point and the next one and add `Math.PI / 2`. They then shift the point by `_AnchoLabor` along the sine and cosine of that angle. One routine negates the shift and the other does not, so one side goes to `_ListPointsGuieCurveBefore` and the other to `_ListPointsGuieCurveAfter`. The value is plainly an angle, the normal direction to the segment. Calling it `Radius` invites someone to read it as a length, perhaps the offset distance, and that length is really `_AnchoLabor`.

The two smoothing loops have the same kind of problem. Each computes `GeometryGua.GetDeltaAbsRadThreePoint` over three consecutive points. If the result is above `Math.PI / 2.0`, it removes the middle point and resets `cont` to 0. Otherwise, if it is above `ControlDoubleAGuaiaInRad`, it goes into the branch that builds `pointC`. The helper name and both thresholds are in radians, but the variable is named `aGradesAbsolite`, which reads as "absolute degrees" and is misspelled as well. That mismatch between unit and name is exactly what invites a wrong constant later.

The fix is a pure rename. In both offset routines, `Radius` becomes `normalRad`, so the name carries both meaning and unit. In both smoothing loops, `aGradesAbsolite` becomes `turnRad`, since it is the turning angle at the middle point. I could instead rename the helpers, or add comments next to the variables. Renaming helpers in `GeometryGua` reaches beyond these routines, though, and a comment does not travel with the variable the way its name does. Changing the thresholds or the structure of the loops is out of scope. This change must not alter output.

The edge cases stay exactly as they are. The starting value of 1 is kept, and the existing comment still holds: it only matters when the current list has a single point, because then the `if` guard never assigns the angle. For the last point the guard is false too, so the angle from the previous segment is reused. The smoothing loops keep their `Count > 2` entry check, the `Count - 2` bound and the restart at zero after a removal. There is a comment about `tempH` being one reused instance, which means the contents of the list depend on that. It concerns behaviour outside a rename, so I leave that code and comment untouched.

Nothing outside these four local scopes needs to change, since all the variables are locals. I do need to check that `normalRad` and `turnRad` do not collide with any other local or field in those methods. In the smoothing loops, the new name must also not shadow anything used further down the `else if` branch, past what I am editing. Each branch below should be scanned for any other reference to the old names, so none is left behind and breaks the build.

For verification, the key point is equivalence. For a fixed input curve, including a single-point curve, a two-point curve and one with a sharp turn above a right angle, the `Before` and `After` lists must come out identical to the current output. A test that captures those lists now and compares them after the rename pins that down. A clean compile confirms that no stale reference remains.